The chat handlers give their local variables short names that tell a reader nothing: `ci` is used for both a chat item and a system message, and there are also `s` and `ddd`. Each name should say what the variable holds, so the chat UI code is easier to read and maintain. Behaviour must not change.

In UIPage_Dialog, ChatAddMessage casts args[0] to DC_ChatItem and stores it in `ci`. ChatAddSystemDialog casts args[0] to DC_SystemMessage and also stores it in `ci`. Using one name for two different types is misleading, because a reader could take the system message for a chat item. I'm renaming them to `chat_item` and `message` so the name matches the type. The same cleanup goes in UIChat: `s` in ChatInputMessage becomes `message`, and `ddd` in the F5/F6 debug blocks becomes `chat_item`.

These are all locals inside single methods, so nothing outside them can depend on the names. I'm leaving method names, fields and signatures alone, which keeps this a pure rename. In UIChat the F5 and F6 blocks each declare their own `chat_item` inside a separate if-block. The scopes don't overlap, so there's no clash. There's nothing new for a test to check beyond the code still compiling and behaving as before.